Throughout the drawing code, every use of the entity, property and background type codes carries an explicit (int) cast, for example (int)Entity.ENTITY_POLYGON or (int)Property.ID_ANGLE. These casts add noise to the reader, the entity constructors and the property lists. The codes should read as plain integers everywhere they are compared, switched on or passed, with no change in behaviour.

In the reader, the entity parser compares e.Type against (int)Entity.ENTITY_POLYGON so that a polygon's fill can be painted with the foreground colour. The switch that dispatches group codes to ReadLineProperty, the circle radius, ReadPolygonProperty and ReadArcProperty also casts each case label to int. The same cast appears in the Polygon, Pline, Ellipse and String2 constructors and in the GetProperties arrays. This probably comes from how the codes are declared on Entity, Property and Background. Once those codes are plain int constants, every cast is redundant and can go.

Switch case labels have to be compile-time constants. So ENTITY_LINE, ENTITY_CIRCLE, ENTITY_POLYGON and ENTITY_ARC must be const ints rather than static readonly or enum members, or this will not compile. I still need to check that declaration. The numeric values have to stay exactly the same, because files already saved use them. A test should load a file with a line, a circle, a polygon and an arc, and confirm each gets its properties and the polygon gets its solid fill.